OdDgText2d, like many other generated wrapper classes, declares its own `public virtual void Dispose()`. This hides the base class's Dispose instead of overriding it. As a result, disposing through a base-typed reference can skip this class's cleanup, and this class's cleanup never reaches the base. Disposal should work through the whole class hierarchy.

Today OdDgText2d.Dispose is declared `virtual` rather than `override`, so it starts a new virtual slot and hides the Dispose of OdDgGraphicsElement. A caller holding the object as OdDgGraphicsElement, or through whatever interface the base implements, probably reaches the base method and never this one. Also, after releasing its own swigCPtr under the lock and calling GC.SuppressFinalize, the method returns without ever running the base's Dispose. So the base wrapper's own handle cleanup probably never happens.

I'm making Dispose an override and calling base.Dispose() at the end, inside the lock, after the local handle is cleared. That way the order is derived first, then base. Repeat calls stay harmless, because each level checks for a zero handle. The same pattern applies across the sibling wrappers, OdDgText3d, OdDgView and the linkages among them. OdDgDatabase's existing base.Dispose call still needs checking. A test should dispose through a base-typed reference and confirm that both handles end up zero and that a second Dispose does nothing.